In the cart login and registration handling, the local variable that holds the signed-in customer's profile is named `ItemModel`. That name suggests a cart or product item, but the object is a `GroceryStore.Common.UserProfile` that gets stored in the session under "user". Anyone reading this code has to stop and work out what it is. The variable should be renamed so it says what it holds, and behaviour must not change at all. This fits a wider cleanup of unclear local names across the store's code-behind files.

The method builds a `GroceryStore.Common.UserProfile` in two branches. When `returnEntity.status` is neither 0 nor 2, it fills `firstName`, `lastName` and `userId` from `fname`, `lname` and `email`, and sets `custid` to the status value. When the status is 2 and the first table has rows, it reads `custid`, `userId`, `firstName`, `lastName` and `email` from columns 0, 4, 1, 2 and 4 of the first row. In both branches the profile goes into `Session["user"]` and `response` becomes "1". The local is called `ItemModel` in both places, which reads like a leftover from product-listing code and hides what the object is.

I'll rename it to `userProfile` in both branches. The type name already fixes the meaning, and other pages probably read the session value back as a user profile, so the name should match. I won't pull the two branches into a shared helper or change how the fields are filled. The column indices and the status conditions stay exactly as they are. This is a naming pass only, and restructuring would add risk to login with nothing to show for it. Each branch declares its own variable in its own block, so both can use the same new name without clashing.

The same pass renames unclear locals elsewhere. `test` becomes `basketId`, `a` becomes `strBody` in `sendmail`, and the Facebook `custid` string becomes `id`. Some redundant `(DataTable)` casts on `DataSource` also go. None of this touches this file. No test should change: logging in through either status path should still put the same profile in the session and return "1".